In the template engine runtime, the parameter class still refers to the parsed parameter value type through the qualifier `TemplateParsing.ParameterValue`. That type now lives somewhere else, so the qualified reference no longer resolves and the file fails to build. The runtime parameter's value handling should keep working exactly as it does today, while pointing at the type's new, unqualified name.

Right now the constructor calls `TemplateValueParser.TryParseParameterValue` in two places. The first call parses the incoming `value.Value`, and on success it stores `parsed.ToValue(definition.Type)` in `effectiveValue`. The second call, inside the `options` projection, turns each option into a `ParameterOption`. When parsing an option fails, it falls back to the raw `o.Value`, and the option's text falls back to `o.Value` when `o.Text` is null. Both `out` variables are declared as `TemplateParsing.ParameterValue`, and so is the public `Value` property. Because `ParameterValue` is probably being moved out of the `TemplateParsing` container alongside the other files, those qualified names stop compiling.

I'll use the bare `ParameterValue` in all three places instead of adding a type alias. That depends on a using directive or a shared namespace making it resolvable, which still needs checking. I also need to make sure no other `ParameterValue` in scope makes the name ambiguous. Nothing about parsing or fallback behaviour changes. Any callers that assign or read `Value` with the old qualified type need the same update. A test should check that a parsable value and parsable options still produce the converted values, and that an unparsable option keeps its raw value.